Looking up a text in the TRANSLATIONS parameter list currently gives back a row ID, or 0 when no row matches, instead of the translated text. So printed documents such as warehouse invoices, and text boxes filled with a default, show numbers where labels should be. A translation lookup should return the text in the user's language. When no translation is held, it should fall back to the English search text, whatever sort or return column the caller passes.

GetParamID picks its return column through ReturnColumn(eSortBy). That is the ID unless the sort type names another column. When nothing matches, it returns "" for a text column and 0L otherwise. Callers that ask for a translation usually pass SearchParam_SortByTypes.ID, as clsCommonFunctions does when it fills an empty text box from sAssignTranslation. So they get the numeric ID back, or 0 on a miss, and never the Description that holds the user's language. I would rather not fix each caller, because any form of call on TRANSLATIONS should mean "give me the text". So I treat the list name specially, compared case-insensitively, and force the return column to Description. bText then follows from Description being a text column, which I should confirm in _TextColumns.

On a miss, or after an exception is caught and reported, a translation lookup returns the search value itself as a string, so the English label still prints. A Nothing or DBNull search value gives "". The comment at the clsCommonFunctions call site needs updating to match. A test should print an invoice whose labels have no TRANSLATIONS rows and check that the English text comes through, not 0. It should also check that a held Description is returned whatever eSortBy is passed.